The workspace for the symmetric eigenvalue routine is too small. Its minimum length is 2n plus the DSYTRD block size, but the blocked tridiagonal reduction needs about n times that block size. As a result the reduction cannot take its blocked path, or may not have enough room. The workspace should be large enough for the blocked path, in both the double and the generic implementations.

Today the code sets lwork from the job options, for example 2 * n + 1 in one branch. It then raises lwork to at least 2 * n plus the value Ilaenv returns for "DSYTRD" with the storage triangle. That value is a block size nb. The blocked tridiagonal reduction wants a workspace of roughly n * nb, a single panel of width nb with a row for each row of the matrix. Adding a single nb is a units mistake. For any realistic n the result falls short of what DSYTRD needs, so the reduction probably drops to the unblocked path or runs without enough room. The fix is to multiply the block size by n, which gives 2n + n·nb. I keep the Math.Max so that a larger lwork from the job branch still wins.

The generic implementation has the same formula through GenericLapackRoutines<T>.Ilaenv, so I change it the same way and keep the comments in step. Other callers that size DSYTRD work still need a look. A test should confirm that results for a moderately large symmetric matrix match a reference. If possible, it should also check that the allocated lwork is at least 2n + n·nb.